The end-to-end test for a GetSzervezetiAdatok request waits on the worker thread and then checks the form's state, but it re-reads the form's state field for each check. That obscures what is being verified. The test should state that the background thread's results (finished flags, result object, skip list) land on the form's own state object, not on some copy, and should check them on a single consistent snapshot.

Right now the test calls timer1_Tick, joins form.ert.thrd1 with a thirty-second limit, ticks again, and then asserts fut, kesz, getSzervezetiAdatokResult1 and lbxKeresKihagyLista.Items by reaching through form.ert every time. Each of those reads goes back to the field, so it is unclear which state object the thread was started on and which one the assertions inspect. Whether Ertekek is a class or a value type, and whether a tick can replace form.ert, still needs a look. If copies are involved, the current shape could silently test the wrong thing.

I'll capture form.ert right after the first tick and join the thread held by that captured object, so I wait on the thread that was actually started. After the second tick I read form.ert once into a local and run every state assertion against it, with a short comment saying the thread worked on the form's own Ertekek. The file-system checks stay as they are: the response file exists under ValaszDir and jegyzet.txt remains in KeresDir. The list-entry format in the other file changes to a start-time prefix, but this test does not assert on lbxKeres text, so nothing here depends on it.